The jobs/meta test suite covers buying and using an energy potion from the top HUD's energy tab. Nothing covers the matching food path. That path starts at the food meter, buys a food token with jewels, then uses it to add food. A regression there could ship unnoticed, so it needs an end-to-end test.

There is already a test for the energy flow: the top HUD's energy tab, buy, then use from the row. I want a sibling test for food. It boots a GameSession to the city and records the current food amount from serverResources[2]. It calls topHud.OnFoodClicked and expects the inventory to open on its food tab. The first shown row should be the "Food Sack". Buying goes through the row, then the points purchase modal. Because the server round-trip is asynchronous, I wait with GameSession.RunUntil until ItemStore reports one owned item 5002 and the row's use button is active. After using it, I wait for the count to fall back to 0.

The food assertion should be ">= food + 1000", not exact equality. Food could probably tick up on its own while the test runs, and an exact check would make the test flaky. The test should also assert that no exceptions were logged. Passing session.Trace as the failure message makes a timeout easy to diagnose. No production code needs to change for this.